Several job tests each copy the same routine for turning a fresh first-start save into a returning player: start the game, read playerprefs.json, parse the AI_KEY profile, edit it, then write it back. One of these tests also uses System.Text.Json while the others use Newtonsoft. The save-editing should live in one place, so each test states only the profile fields it changes.

Right now makeReturningPlayer in this test runs "wait 10", builds the path to playerprefs.json under game.dataFolder, and parses the file with System.Text.Json's JsonNode. It then parses the string held in AI_KEY and sets p.c and p.mu under "response". Finally it serialises with ToJsonString and writes the file back. The other job tests do the same with Newtonsoft's JObject. The only part that differs between tests is the edit itself. I'm moving the read-modify-write into GameRun as editSave, which takes an action on the "response" JObject. Each test's helper becomes a short lambda. I'm not writing a per-field setter API, because the tests touch many unrelated keys such as su, u.x, i and m, and those would keep needing new methods.

This test switches to Newtonsoft so it fits the shared helper. The mu array is written as a single-quoted JArray.Parse string, which Newtonsoft accepts. The System.Text.Json.Nodes using goes away. System.IO stays because the server.json write still needs it. Because GameRun now serialises AI_KEY for every test in one way, with Formatting.None, that format is set in a single place. Tests that previously set five three-star levels by hand can use the levelsWon helper instead. The existing assertions should still pass unchanged, which would confirm the edited saves load as before.